The filter operators for view attribute filters have several names for the same test, such as EqualTo, Equal and Equals, or IsEmpty and IsNull. Callers pick different ones, and it is unclear whether they behave alike. The operator set should be cut to one clear name per test so every filter reads and behaves the same.

This controller finds the current user by building a ViewAttributeFilter on ATTRIBUTE_TYPE_EMAIL with the id and the EqualTo operator, then takes the first match. An unknown e-mail gives an empty list, so every endpoint returns an empty collection. The operator set is being reduced so that Equals is the only equality operator. EqualTo is then probably gone or obsolete, so this call has to move to Equals. That is a plain rename, and the lookup should still be an exact match on the e-mail attribute. I keep the empty-list fallback as it is.

The same move touches other callers. Equal becomes Equals, IsEmpty and IsNull become IsNullOrWhitespace, and Exists and NotEmpty become IsNotNullOrWhitespace. The SQL mapping for the empty test still treats null and blank values as empty. The old IsNull and Exists callers in the query-generator tests and the web controller probably behaved a little differently before, so that needs a look. A test should check that a known e-mail returns that user and an unknown e-mail returns empty collections.